The INI-reading helper lives inside the main application's namespace, so other projects cannot use it without referencing the app itself. It belongs in the shared framework class library so any component can read INI settings.

Right now this file holds a static class OperateIniFile in DALMEVIA.VALMENO.MainApp. It wraps kernel32's GetPrivateProfileString, reads into a 1024-character StringBuilder, and returns the value or an empty string by default. Because it sits in the app namespace, INI reading is locked to the main app. I'll move the class into DALMEVIA.VALMENO.Framework.ClassLib with the same Read(section, key, path) signature and the same buffer size, so callers only need to update their using. I'd rather move it than make a second copy, because two copies could drift apart.

Once the class is gone, nothing else in this file probably uses System.Text, so I'll drop that using. I'll keep System.Runtime.InteropServices until I check whether anything else here needs it. I still have to find every caller of OperateIniFile.Read in the app and point it at the framework namespace. I also need to confirm the app project references the class library. A test should check that Read returns the stored value for an existing key and an empty string for a missing key.